When the mission start date falls on a Sunday, the week of day buttons shows the following Monday-to-Sunday week instead of the week that contains that Sunday. Sunday starts should show the same Monday-first week as any other weekday, so missions line up with the correct dates.

The loop over DayButtons sets each button to startDate plus an offset of Sunday's value minus startDate's DayOfWeek plus i plus one, which works out to 1 − dow + i. For Monday through Saturday this lands on the Monday of the same week. For example, Wednesday gives −2. But DayOfWeek counts Sunday as 0, so a Sunday start gives +1 and jumps forward to the next Monday. The week treats Monday as its first day, while the enum treats Sunday as its first, and the formula only fits when the two agree.

I'll rebase the day index so Monday is 0 and Sunday is 6, using (dow + 6) % 7, and subtract that. Sunday then maps to −6, Monday to 0, and Wednesday still to −2. The code comment needs the new arithmetic too. A test should check that a Sunday start gives button 0 on the previous Monday, that a Monday start gives button 0 on startDate itself, and that a mid-week start is unchanged.